The router's cell class still refers to the obstacle partition, its per-cell entry, and the grid-cell partitioner's per-cell data only through unclear short names such as dWRh.S5GG, SWw4.a5jK and b5j9. This makes the cell code hard to read and maintain. Those types are being given descriptive names across the router. The cell should use the new names, and its behaviour should not change.

The cell keeps a partitionEntry field typed as the per-cell entry of the obstacle partition. It also declares LayoutGridInfoKey as a ValueDataKey over the grid partitioner's cell data. The grid-info accessor reads that key through GetContextData. It returns null when nothing is stored, and otherwise it returns the b5j9 member. Elsewhere in the router the partition type becomes ObstaclePartition and the grid partitioner becomes GridCellPartitioner, whose cell data now exposes Descriptor. The key holder's pX7p is retyped to GridCellPartitioner.CellData. So the declarations in this file must follow, or they will no longer match.

I retype partitionEntry to ObstaclePartition.CellData. I retype LayoutGridInfoKey to GridCellPartitioner.CellData, still initialised from bXdP.pX7p. The accessor keeps its null check and reads Descriptor instead. I keep this to a pure rename and do not restructure anything. The other data keys and fields stay as they are. Whatever assigns partitionEntry probably lives in ObstaclePartition, and that still needs a look to confirm the types line up. Since nothing should change at runtime, a test only needs to pin down that the grid-info accessor returns null when no data is stored and returns the stored descriptor when it is.